The timer script uses confusing names. The variable that holds the seconds remaining in the current minute is called `totalseconds`, which sits right next to `_totalSeconds`, the elapsed-seconds value, and is easy to mix up with it. The pause handler's parameter is just `_bool`. Please rename these so the timer code says what it means, without changing how the timer behaves.

The script restores the countdown in two places: an earlier block that runs when a saved "OldTimeDate" exists, and the resume branch of `OnApplicationPause`. Both get `_totalSeconds` from `get_compareSeconds` against the saved timestamp. They then compute 59 minus the remainder of `_totalSeconds` within its minute and store it in a local named `totalseconds`. That value is the seconds left in the current minute, not a total. Having `totalseconds` and `_totalSeconds` side by side, with opposite meanings, makes the math hard to follow. I'll call it `secondsLeft` in both places, since it is what gets assigned to `gameManager.TimerSeconds`. The `OnApplicationPause` parameter `_bool` says nothing about what it carries, so I'll call it `pauseStatus`. Renaming it is harmless because the engine finds this method by its name and signature, not by the parameter name.

The two restore blocks are duplicates, and pulling them into one helper would be tempting. I'm keeping this to renames only so behaviour can't shift. For the same reason I'm leaving the remainder expression as it is rather than rewriting it with `%`. The same kind of renaming is also being done in the level-select manager. A check should confirm that after pausing, resuming and restarting, `TimerMinutes` and `TimerSeconds` get the same values as before.